Editing a device's connection parameters crashes when a network interface has an IP address that isn't among the device's currently stored interfaces, for example when the address itself was just changed. Instead, the update should go through, with no stored credentials carried over for that interface. Separately, URLs built from IPv6 addresses only come out correctly for link-local addresses. Global and other IPv6 addresses are left unbracketed, which yields an invalid URL, so devices reached over ordinary IPv6 cannot be contacted.

When updating connection parameters, the code walks each incoming network interface. For any password whose "new password set" flag is missing or false, it copies the stored value from `currentConnectionParams.NetworkInterfaces`, matching on `IpAddress` with `First`. If the user changed an interface's IP, or added a new interface, there is no match, and `First` throws. That kills the whole update. I'll switch those four lookups (login, SNMPv3, SNMPv3 privacy, CommandCenter) to `FirstOrDefault` with a null-conditional member access. An unmatched interface then gets a null password rather than an exception. I could do one lookup per interface and reuse it, but keeping the four blocks parallel makes the change small and easy to review. Null is the honest result here: there is no stored credential to preserve. Whether downstream code tolerates a null password still needs a look.

The address formatter strips a scope suffix, then wraps the address in square brackets only when `IPAddress.Parse(ip).IsIPv6LinkLocal` is true. Any IPv6 address needs brackets to be usable as a URL host, not just link-local ones, because the colons would otherwise be read as a port separator. Checking `AddressFamily == InterNetworkV6` covers global, unique-local and link-local alike. IPv4 stays unbracketed. Since the scope ID is removed before parsing, link-local addresses still end up bracketed as before.

Tests should cover two cases. First, an update whose interface IP isn't in the current parameters, with password flags unset, completes and leaves those passwords null. Second, the formatter output for an IPv4 address, a link-local IPv6 address with a scope suffix, and a global IPv6 address: only the IPv6 ones get brackets.